The loan calculator code has built up redundant work: values converted to the type they already are, intermediate locals that only copy another variable, and results computed and then never used. It makes the logic harder to follow and review. The code should be tidied so each step does only necessary work, with calculated loan results unchanged.

In the advance-charge form, the month and year combo-box handlers end by converting the box text with Convert.ToInt32 into loanmonth and accountreducedcompensationyear. Those fields are probably never read afterwards, since the save path converts the same combo text again when filling Year and Month on the AdvanceChargesList entry; I still need to search the project to confirm nothing else depends on them. One subtlety is that the dropped conversion sits inside the try block, so it could also throw on bad text. The save path still calls Convert.ToInt32 on that text, so invalid input still fails there, but I should check that the handler's earlier range checks cover whatever the conversion would have rejected. Separately, the DateTimePicker's Value is already a DateTime, so wrapping it in Convert.ToDateTime adds nothing.

The other files get the same treatment. MoneyText is already a double, which makes Convert.ToDouble a no-op. The temp power in newPerioidCalculateAC is unused. The locals term and n only alias totalTerm and i, and the string variable around the first ReadLine can go. A test should confirm that schedules and totals for a sample loan with an advance charge match what they were before.